The approval notification mail is unreliable. Pending requests (ApproveStatus 'N') can appear more than once in the mail body, and the mail can be sent more than once in a run. After sending, every request in tblAssetRequest is set to ApproveStatus 'Y', including requests the mail never listed. Each pending request should appear once, in a single mail, and only those requests should be marked.

fncSendmail loads the pending requests into dt and builds rows into sData. It appends sData to sCellsBody after the row loop, inside the enclosing loop. Because sData keeps growing, earlier rows get repeated in the body. The send and the status update sit inside an enclosing loop that does not exit after a successful send, so probably another mail goes out. The update is a bare "update tblAssetRequest set ApproveStatus='Y'" with no WHERE clause, so it also marks rows the mail never listed. Its result is assigned back to dt, overwriting the request list. To fix this, I append sData to sCellsBody once, after the loop, and break after a successful send.

For the update, adding WHERE ApproveStatus='N' looks tempting, but a request inserted between the select and the update would still be marked without being mailed. Instead I pass dt itself as @Requests to USP_SetAssetRequestMailed with @Mode "Approve". The EmailStatus mail does the same with "Email". The procedure and its table type still need a look to confirm they match dt's columns. A failed Send still throws before the update. A test should check that N pending rows give one mail listing each row once, that only those rows become 'Y', and that a failing send changes nothing.